The test for "the server answered and said ok" is written out separately in the family-sharing code and twice in the licence code, and the confirmation timestamp format is duplicated as well. I want one shared definition of each, so the copies cannot drift apart.

Family has a private Took that returns true only when the answer is non-null and its "ok" entry equals true. License repeats the "ok" part of that expression inline, without the null test, when unlocking and when rechecking. It also keeps its own Stamp and parses "confirmed" with a TryParseExact call that mirrors Watch's private Stamp and TryStamp. I make one internal Ok on License, since License owns Ask and every caller already goes through it. Family's two callers switch to License.Ok and Took is deleted. For time, I open Watch.Stamp and Watch.TryStamp to internal rather than keep a third copy, and License uses them. That also drops License's globalization import.

Behaviour should not change. Null answers, a missing "ok" key, and a non-boolean "ok" still count as not ok. A "confirmed" value that fails to parse still makes the recheck due. A test should cover those cases, and should check that a stamp written by Watch.Stamp is read back by TryStamp. Other callers of the removed helpers probably need a look too.